Several node operations on the unique linked list corrupt it or break its rules in edge cases. Swapping two adjacent nodes goes wrong when the second node comes before the first. Swapping a node at either end of the list can throw a null reference error. Moving a node after or before an anchor it already sits beside breaks the links. Replacing a node with a value that is already elsewhere in the list creates a duplicate. All of these should leave the list valid with unique values.

The swap code already detects adjacency, but only in one order. It checks `firstNodeParentNext.Equals(secondNode)` and `secondNodeParentPrevious.Equals(firstNode)`, which covers the case where first sits directly before second. When second sits directly before first, the four relinks point nodes at themselves. The checks also call `Equals` on captured neighbours, and those are null at the head or tail, so they can throw. I'll put the known non-null node on the left of each comparison. I'll add the mirrored branch that sets `secondNodeParentNext` to `secondNode` and `firstNodeParentPrevious` to `firstNode`, so the relinks come out in the right order both ways.

MoveAfter captures `anchNodeNext` before unlinking `moveNode`. If `moveNode` is the anchor's current next, that captured reference is the node being unlinked, and reinserting relative to it links the node to itself. Replacing `anchNodeNext` with `moveNodeNext` in that case gives the position the node ends up in anyway. MoveBefore has the same problem with `anchNodePrevious` when the moved node sits just before the anchor, and the fix is the same using `moveNodePrevious`. These are no-op moves, so the list should come out unchanged. The head and tail reassignment already happens during the unlink and probably needs no change, though I'll still check it when the moved node is at an end.

The replace path links `newNode` in without checking uniqueness. I'll look up `newNode.Value` with `Find` and throw an `ArgumentException` if it is found on a node other than `node`. Replacing a node with an equal value must still be allowed. Tests should cover: swapping adjacent nodes in both orders, including at the head and tail; moves next to an anchor that are no-ops; replacing with a value held by another node, which should throw; and replacing with the node's own value, which should succeed. Each test should check the forward and backward links and First/Last.